When the dashboard host is asked to show a new dashboard while a previous navigation is still in flight, the completion of the older, superseded navigation is treated as the result for the new request. Typically the old navigation finishes as cancelled or failed, so the host flips to Failed, and waiters on the new request get the wrong answer. Only completions of the navigation actually allowed for the current request should decide Ready or Failed. Separately, initialization should not break if the host is disposed while the web view environment is still being awaited.

Right now WebViewAdapterOnNavigationCompleted only checks _disposed, then overwrites _state from args.IsSuccess and calls TrySetResult on _navigationCompletion. It never asks which navigation finished. ShowDashboardAsync sets CurrentRequest, moves to Loading and replaces the completion source. A navigation started for request 7 and then cut off by a navigate for request 8 still raises NavigationCompleted later, usually cancelled. That event lands on request 8's completion source and marks the host Failed even though request 8's own navigation may be fine.

WebView2 already gives each navigation an id on both the starting and the completed event. I'll carry NavigationId through the adapter's two event-args types and remember the id that NavigationStarting lets through, in the else branch where the URI passed validation. Completion then requires a matching id. Each new request resets that id to null in ShowDashboardAsync. Until the new request's navigation starts, any completion is ignored, including one for a navigation started under the old request. I could try to filter on IsCancelled instead, but that would still let a superseded navigation that genuinely succeeded or failed decide the state, so matching ids is the tighter rule. If a request reuses an allowed id later, which is unlikely, it would still be accepted, and that is fine. A navigation cancelled by policy never records an id, so its completion can't affect state either.

In InitializeCoreAsync, Dispose can dispose _lifetimeCancellationTokenSource while the environment is awaited. Reading .Token from a disposed source throws ObjectDisposedException, not the expected cancellation. I'll capture the token before the first await and check that captured token afterwards. It should still report cancellation after the source is cancelled and disposed.

The test adapter needs RaiseNavigationStarting and RaiseNavigationCompleted to take a navigationId. Existing tests that only raise a completion now need a matching start first, or the completion is ignored. The new test shows request 7, starts id 1, shows request 8, and starts id 2. It then completes id 1 as cancelled and asserts the host is still Loading. It then completes id 2 successfully and checks that WaitUntilReadyAsync returns.